In the triangulator, a ray test against a segment gives wrong results when the segment lies to the left of (behind) the ray origin. The probe gets too short, or points the wrong way, and misses real hits. Ray casts should find segments on either side of the origin.

The ray test builds a probe segment b from the origin to origin + direction * factor and intersects it with the segment AB. Right now factor is twice the larger of the signed x-offsets of A and B from origin.X. When both endpoints have x less than origin.X, the factor is negative, so the probe is flipped and points opposite to direction. When the endpoints straddle the origin, the factor can be very small. Either way a segment the ray should hit can be missed. The comment says the goal is to push the probe's end past the segment, so what matters is the distance, not the sign.

I'll use the larger absolute x-distance of A and B from origin.X, times two. Factor then stays zero or above, and it still covers the farther endpoint. Even then, a probe whose direction has only a small x-component may still come up short in other directions. That probably needs a look. Both endpoints sitting exactly at origin.X gives zero. Tests should cover a segment entirely behind the origin with direction pointing toward it, and a straddling segment.